When the selected graph tab is removed, the graph form does not reliably show the first remaining tab afterwards. The active tab and the series list should move to the first tab and show its series, so the user is not left with a stale or empty view.

A graph is built with DO values on the first tab; a second tab is added and Q values go into it. Removing the selected tab through mnuTabRemove with an empty dialog answer should leave ActiveGraphTab pointing at the first tab, whose first series is labelled DO. lstSeries should hold only "DO". The current removal path probably drops the tab without re-selecting a neighbour. It also probably fails to repopulate lstSeries, so the list can still show Q or nothing. I still need to read the removal handler to see exactly which of these happens.

I want the fix to select the first tab and go through the normal tab-activation path, not patch lstSeries by hand, so the series list and active tab stay in step. The test should check both the active tab's series label and the exact list contents. It sets _IsModified to False before Close so no save prompt gets in the way.